Some local variables in the color-conversion and picture-effect code have names that hide what they hold. The HSL branch casts the element into a variable called tmpFirstChild, the hex RGB branch parses into tmpUint, and the luminance handling uses iCounter for something that only records whether a brightness value was present. Readers have to trace each use to understand the logic, which slows review and invites mistakes. Please rename these variables so each name states its meaning, with no change in behaviour or output.

The color helper tests the type of an OpenXML element and converts it to a packed integer. In the HslColor branch the cast result is named tmpFirstChild, which is misleading here: this branch receives the element passed in, and nothing shows it being a first child. In the RgbColorModelHex branch the hex string is parsed into tmpUint and then reordered by masks and shifts into a different byte layout. The name tmpUint only says it is an unsigned temporary, when it actually holds the parsed RGB value. I'll call them hslColor and rgb. The casts, the hue, saturation and luminance arguments, the alpha of 1, and the masks and shifts all stay exactly the same.

The real confusion is in the luminance-effect code. iCounter is declared alongside contrast and brightness, starts at 0, is set to 1 only when luminanceEffect.Brightness is non-null, and is then checked so that L_ContBrightIntBitmap runs if either contrast or brightness was supplied. It never counts anything. It is a presence flag. I'll rename it bHasBrightness so the condition reads as "contrast present or brightness present."

Making it a bool would be more idiomatic, but that means changing the declaration line it shares with contrast and brightness and the `!= 0` comparison. This is meant to be a rename only, so I'll keep the int with 0 and 1. Only the declaration, the assignment inside the Brightness branch, and the combined condition need updating, since those are the only places I see it used. I should still search the method for any other reference to iCounter so the build doesn't break. All three variables are local, so nothing outside these methods depends on their names.

Behaviour must stay the same. Existing tests should cover it if they exist, and if not, a few cases would pin it down. Hex colors should keep the same byte reordering, for example a pure red value producing the same packed result as before. HSL input should produce the same output. A picture with only contrast, only brightness, both, or neither should call or skip L_ContBrightIntBitmap exactly as it does now.